The general XML manager code relies on hard-coded layout numbers. It allocates a literal 32 bytes for the singleton and reads each list node's stored manager pointer at a fixed offset 8. It should use the declared types instead, so that a layout change cannot silently break allocation or lookup.

CGeneralXmlMgr_GetInstance allocates the singleton with @new(32U) before constructing it. The comment next to it speaks of freeing a "raw 32-byte block" if construction throws. The constructor puts a CPtrList at offset 0 and a current-manager pointer at offset 28, so 32 is right only as long as the struct's declared size agrees. I'll allocate sizeof(CGeneralXmlMgr) so the block always matches the type. The comment also needs rewording so it no longer names a byte count.

The index lookup returns the manager by reading a pointer at pNode + 8, which assumes the node layout. The node type has a data field that holds this pointer, so I'll read pNode->data and cast it to CXmlMgr*. That keeps the meaning and drops the magic offset. The AfxThrowInvalidArgException path for a null node stays as it is.

A test should check two things. sizeof(CGeneralXmlMgr) should still cover offset 28 plus a pointer. GetXmlMgr should return the same managers for each index as before.